The firewall helper registers the authorized application under a fixed display name, "Galrolia PhoneCTI", while the existence check looks the application up by the caller's appName. When the two differ, the rule is never found and gets added again. The registered name should be the one the caller supplies.

Right now AddGalroliaPhoneCTIRule builds an INetFwAuthorizedApplication and sets its Name to the literal "Galrolia PhoneCTI". It sets ProcessImageFileName from appPath, so it clearly expects parameters from the caller. The lookup further down walks LocalPolicy.CurrentProfile.AuthorizedApplications and compares app.Name with appName. The existing comment even admits that this only matches when appName happens to equal the fixed text. With any other appName, the lookup misses the entry it just wrote.

The smallest fix is to set authApp.Name = appName, so what is written and what is compared come from the same value. The other direction would be to compare against the literal as well, but then appName would be ignored entirely. I'll also update the comment above the comparison, because it will no longer describe a mismatch. A test should add a rule under some appName other than "Galrolia PhoneCTI" and check that the lookup then returns true.